In the sprite-loading loop of MapEvent, the loop counter has the unclear name nSnteCount. It is really just the index of the sprite being built from the XML. The name makes the code harder to read and does not follow the naming style used elsewhere. Other classes have the same problem: ShopBtn holds a cosine in fSin, LogoButtonScript keeps a float timer in m_nTimer, MapSpec stores a count in date, and MNU_End keeps an army side in ark. The wanted result is names that say what each variable holds, with no change in behaviour.

The code in MapEvent reads the "Sprite" attribute and sizes AnimSpriteArray to that number. It then loops from zero up to, but not including, nSprites. In each pass it makes a new AnimatedSprite and looks for a SPRITE start element, skipping to the next pass if there is none. It parses the sPriteId attribute into a MapEventSprite and creates the matching prefab. For the unit reinforcement case it also turns that prefab off. It parents the sprite to the main camera when one exists, reads keyframes until the SPRITE end element, and finally calls PlayAnim(true). The counter for all this is nSnteCount. That name is unclear and hides the fact that it is simply the sprite index.

Nothing here is broken at runtime; the problem is how easy the code is to read. Whoever works on this loop has to figure out that nSnteCount means "which sprite". I want to rename it nSprite. That fits the n-prefix for integers and pairs naturally with nSprites, the total count.

I choose a plain rename and not a restructure. For example, I could pull the new AnimatedSprite into a local and index the array only once, but that changes the code's shape and makes the change harder to review. I want the renamed loop to give exactly the same array writes as before, in the same order. The same goes for the other files. In ShopBtn the value comes from Mathf.Cos, so fCos is correct and fSin is misleading. In LogoButtonScript the timer is a float set from Time.time and compared against -1 and TIMEBEFORESKIP, so it should be m_fTimer. In MapSpec, date holds the result of GetRailStationCount and fills %COUNT%, so nCount fits. In MNU_End, ark holds an ARMY_SIDE, so army fits. In every case the logic, the comparisons and the string replacements stay as they are.

Edge cases matter most in MapEvent. Every use of the counter inside the loop body has to be renamed: the constructor line, each prefab case in the switch, the SetActiveRecursively call, the SetParentCamera call, AddKeyFrame inside the inner keyframe loop, and the final PlayAnim. If I miss one, it fails to compile, since the old name goes out of scope. That is a good guard. I also have to make sure the new name does not shadow anything else. nSprites is already taken in this scope, so nSprite must stay singular and distinct from it. Other locals nearby, such as mapSprite, xr and Key, do not clash with it. The early continue when FindStartElement fails still leaves a bare AnimatedSprite at that index, as it does now; I am not changing that.

Beyond these five files, I should probably search the project for other uses of these names. All of them are locals or private fields, so outside references are unlikely. m_nTimer is private in LogoButtonScript, so only that class uses it. It is still worth a quick check that no reflection or string-based lookup uses the old names.

For tests, the best check is behaviour. Loading a map event whose XML has several SPRITE elements should give the same number of sprites, the same prefabs, camera parenting and keyframes, and each sprite should start playing. It should also work when a SPRITE element is missing. The logo skip timing, the shop button swing, the rail-station count text and the end-of-game achievements should all behave as they did before the renames.